Several UI test classes each carry their own copy of the same helper that walks the page's logical tree and collects only the visible elements. Some copies are iterators, some build lists, and one is a recursive list builder. Each copy has to be kept in step by hand, and a fix made in one copy would not reach the others. There should be a single shared definition of what counts as "visible under an element", with the same ordering and the same rule for hidden subtrees, and all the test classes should use it.

In this test file, a private static iterator called Visible(Element) yields the element itself and then recurses through ((IElementController)e).LogicalChildren. It stops at any VisualElement whose IsVisible is false. That cut removes the hidden element and its whole subtree. The tests chain it with OfType<T>() and Single() or First() to find top menu bar items, list views, back buttons, the zoom view, window buttons and the "LeftPanelMenuPlace" grid. Other test classes hold near-identical copies. One is the same iterator. One is a generic Walk<T> that fills a list. One is a recursive Visible<T> that builds lists and concatenates them with AddRange.

All of these copies implement one rule: pre-order traversal of the logical tree, with invisible subtrees pruned. They differ only in form, and that is the problem. Duplication lets the copies drift apart. Anyone reading a test has to check which version it uses.

I want one public static Visible(Element) on ProgramFixture, since every test already goes through that class for Ui(...). I will keep the lazy iterator form. It composes with LINQ, and callers that need a list can call ToList(). I considered a generic Visible<T> that returns a list. That would force a type filter even where a test only wants to inspect the raw sequence, and OfType<T>() on the shared iterator covers that need anyway. ProgramFixture will need a using for System.Collections.Generic.

The ordering has to stay the same, because tests rely on First() and FirstOrDefault(). One example is the window-button taps. Another is the nested lookup that picks the FocusableGrid whose first visible MyLabel reads "Zoom". The pre-order yield of the iterator matches the order of the list-building copies: the element is checked and added before its children, and children are visited in LogicalChildren order. So swapping implementations should not reorder anything. The iterator is lazy, so it must be enumerated inside ProgramFixture.Ui. The existing call sites already enumerate it within the Ui lambda, through Single(), Contains or ToList(). In the class whose Visible<T> wrapper takes an optional root, the ToList() runs inside Ui, which keeps the same guarantee. I will say so in the doc comment: the walk reads the tree on the UI thread.

In this file, every call becomes ProgramFixture.Visible(...), including the inner call inside the Single predicate, and the private copy goes. In the other classes, the private iterator is deleted and Find<T>, Texts and the row builder call the shared one. The two generic Visible<T> wrappers keep their signatures and now delegate to the shared walk, so their callers stay unchanged. The wrapper that took an optional root still defaults to _P.Page.

The edge cases are the same as before. If the root itself is invisible, the result is empty rather than containing just the root. Non-visual elements are never pruned, and their children are still walked. The cast to IElementController is unchanged. No new test is needed, because the existing UI tests exercise the helper heavily. They should pass unchanged. That means the radio and TV switching checks, the scheduler rows "Music 01:30:00" and "News 00:30:00", the 120% zoom label, the "minimize,FullScreen,Normal,close" call sequence, and the assertion that "Radio" is absent until the pointer moves to the header. That last one in particular confirms that hidden subtrees are still pruned.